When this form checks whether an outgoing record already exists for a reference, it looks for the wrong document type ("LS"). A DS record that already exists is therefore missed, and an unrelated LS record can wrongly count as a match. The check should look for this form's own document type.

The code builds its lookup key in two places, objLikeCode in both. The key is the trimmed own_refNo, "X", the trimmed from_id and then "LS". It passes that key to Rows.Find on the Outgoing table. The fourth key column is the document type. This form probably writes its outgoing rows as "DS", so the lookup asks about a different row from the one the code goes on to create or use. The "LS" literal was most likely copied from another form. A sibling form is being fixed in the same way to use "CS", which suggests each form needs its own literal, not one shared value.

I am changing both literals in this file to "DS" and updating the comment so it says the fourth value must match the doc type written below. I am not adding a shared constant, because the value really differs between forms. I still need to confirm that the row-building code here sets that column to "DS" and not something else. A test should check three things. An existing DS row for the same reference and mailbox is found at both sites. An LS row with the same first three key values is not treated as a match. The trimmed key values still line up with the order of the primary key columns.